In the account-logoff screen, the command and handler behind the button that starts account deletion are named as if they performed a verification-code login. Anyone reading or binding to the logoff view model is misled about what that button does. The logoff action should be named for what it is, with unchanged behaviour: confirmation prompt first, and resend still going through the same flow.

Today `LogoffViewModel` exposes `VerifCodeLoginCommand`, wired to `OnVerifCodeLoginClicked`. That handler asks "账号注销将删除您账号下所有数据且不可找回，确认注销吗？" and returns if the user picks "再想想". Nothing in it logs anyone in, so the name is just wrong and invites confusion with the real login flow. `ReSendVerifCodeCommand` reuses the same handler, with `ValidateReSend` as its can-execute. The comment there says this is deliberate: resend asks for confirmation again and restarts the 60-second countdown. I keep that reuse and only rename. I'll call the property `ApplyLogoffCommand` and the handler `OnApplyLogoffClicked`, and point both the main command and the resend command at the renamed handler.

The risk is the binding. The page markup probably binds to the command by name, and a stale binding path fails quietly at runtime, leaving a button that does nothing. So I have to update that binding and search for any other references to the old name. The same naming clean-up runs through other views, such as `rel`/`json` becoming `reply`, so this fits that pass. A check should confirm two things: tapping the logoff button still shows the confirmation dialog, and resend still turns on once `IsReSendVerifCode` becomes true.